The list adapters in JalnoVio.Comp_Imp are full of casts that do nothing. The axle list adapter casts `m_obj` to `AxleListType` and `m_obj.Axle[j]` to `AxleType`, even though those expressions already have those types. The sibling adapters do the same with `(string)`, `(int)`, `(BaseType)` and `as BaseType`. The casts add noise, trigger redundant-cast analyzer warnings, and suggest type conversions that never happen. This makes the adapters harder to read and review. I want them gone across the adapter layer, with no change in behaviour.

In the axle list adapter, nearly every method opens by copying `m_obj` into a local of type `AxleListType` through an explicit cast: `oObj`, `tObj` or `tlist`. Inside the search loops, each element is read as `(AxleType)m_obj.Axle[j]` or `(AxleType)(m_obj.Axle[i])`. The append path builds a new array of `AxleType`, one element longer than the old one, and assigns it back through `(AxleType[])newlist`. The code reads `.Axle` straight off `m_obj` and assigns `newlist` to `m_obj.Axle`. That means `m_obj` is already typed as the list type, so every one of these casts is an identity conversion. The compiler emits nothing for them, and they tell the reader nothing.

The root cause is only style. The code looks as though it was written when `m_obj` might have been a looser type, and the casts stayed after the field became strongly typed. Nothing is broken today. The casts hide which conversions are real, and they make analyzers flag redundant casts on every method.

An alternative would be to keep the locals and also drop them, using `m_obj` directly everywhere. That would be a larger rewrite of the null checks and would blur the mechanical nature of the cleanup. I will keep each local and its `!= null` guard as it is and remove only the cast. That way each method keeps its exact structure and the change can be reviewed by eye.

The same pattern appears in the sibling adapters, which I will clean in the same pass. The axle item list adapter mirrors this file with `AxleItemListType` and `AxleItemType`. Several `ObjModelData()` getters return `(BaseType)m_obj` or `m_obj as BaseType`; the comments on some of them say they hand back the live record, and that stays true. There are `(string)` casts on `Name` and `ConnType` accessors, and an `(int)` wrapped around `Convert.ToInt32`. The coordinate hand-offs pass `m_obj.XYZLocation` or `m_obj.ReferencePt` as `BaseType`. In the element load and distribution factor lookups, `state` is cast to `ILeapComp` before `ObjModelData` is called. That cast can only go if the adapter type itself exposes `ObjModelData(BaseType)` publicly. If it is an explicit interface implementation, the cast is required and the call will not compile without it. I will check each declaration before touching it.

Edge cases are few but worth stating. An identity cast on a null reference is a no-op, so every `!= null` check behaves exactly as before. Switching `as BaseType` to a plain return is equivalent only because `m_obj` is statically a `BaseType` subtype, so `as` could never have produced null from a non-null value. The `(VPINodeType)pObj` cast in the setter is a real downcast, so it stays. For every cast I remove, I must confirm the source expression's declared type really matches the target. Otherwise, removing it could silently select a different overload or fail to compile.

Since the generated code should be identical, the test is mainly that the build succeeds with no new warnings. The existing adapter behaviour should also stay pinned. Adding an axle to an empty list and to a non-empty list should grow `Axle` by one element. Lookup by `ObjectID` should find the same entry. The contains check should still match on `ObjectID` equality. `ObjModelData()` should still return the same instance, not a copy.